Crowd members never show the last cell of their sprite sheet. On the default 2x2 sheet, only three of the four variants ever appear. Every cell should have an equal chance of being picked, so the crowd looks as varied as the art allows.

In `Crowd`, the random cell index comes from `Random.Range(0, Rows * Columns - 1)`. The integer overload of `Random.Range` already excludes its upper bound, so subtracting one drops the final cell. With a 2x2 sheet, offset only reaches 0 to 2, and cell 3 (bottom-right) is never chosen. The comment above the call describes this off-by-one. The fix is to pass `Rows * Columns` as the exclusive bound so offset spans 0 to 3 on the default sheet. I am not switching to the float overload, which is inclusive. It would need rounding and would skew the odds at the ends.

The texture offset math stays as it is. It uses `offset % Columns` for the column and `1 + offset / Columns` counted down from the top for the row, so offset 3 maps to (0.5, 0.0), a valid cell. I will rewrite the comment to match. A test should pin that, over many draws, every index in 0 to Rows*Columns-1 appears and none falls outside that range.